Several test classes copy the same code that turns the main camera to face a named object. In StageSelectGazeTests it sits in Gaze, and PauseTests has it twice. The tests need one shared way to point the camera's gaze at an object, so the behaviour stays the same everywhere and each test reads more simply.

Right now StageSelectGazeTests.Gaze and two places in PauseTests each take Camera.main.transform and set its rotation to Quaternion.LookRotation of the target's position minus the eye position. The target comes from GameObject.Find. Every copy is the same two lines. The shared base class StandInTest already gives small static helpers such as Load, Run, Click and Find<T>, so this belongs there as a protected static method next to Click. I'm keeping it to rotation only. Gaze goes on to run StandIn.Run(0.1f) and the pause tests wait for time in their own ways, so moving the wait into the helper would change their timing.

Each caller then swaps its copy for one call and does nothing else differently. Edge cases stay as they are. A missing object still makes GameObject.Find return null, which throws on .transform, and a target sitting exactly at the camera's position still gives a zero vector to LookRotation. The tests that already exist should pin down that gaze-fill, resume and the exit click to Scene_Menu behave as before.